On the process receipt form, two things go wrong in the item grid. First, when a row's Total exceeds its Pending quantity, the entered quantities are reset to zero, but Mtrs, Total and the running sums still show the old figures until something triggers another recalculation. Second, typing in a cell can run the digit check several times per keystroke after the editor has been reused. The row should read consistently as soon as it is reset, and each keystroke should be checked once.

In dataGridView1_EditingControlShowing I attach CheckKeyDigit to e.Control.KeyPress every time an editor is shown. The grid probably reuses the same editing control, so the handler piles up and runs once per attachment. Removing it before adding it keeps exactly one subscription. Removing a handler that was never attached is a no-op, so the first show is fine. Switching to a one-time hookup in the constructor wouldn't work, because the editing control doesn't exist until the grid creates it.

In the recalculation loop, when P < Tot, I zero Cut, Rnd, Faint and the other quantity cells. But the locals Mtr, F, TXL, X, DP and Tot already carry this row's old values, and they feed Mtrs, Total and the running sums. I'll zero those locals inside the branch and write Mtrs and Total back as "0", so this row adds nothing to the totals in the same pass. I still need to check that the running sums are accumulated after this branch and not before it. If they are accumulated earlier, zeroing the locals won't remove the row's share.

A test should enter quantities that exceed Pending and confirm that Mtrs, Total and the footer sums drop immediately. It should also edit several cells in turn and confirm that one keystroke triggers one check.